The hot dog ketchup plate script has a completion helper named `fun`, and the name says nothing about what it does. It should be renamed so it plainly reads as the check that finishes the hot dog step. The same rename is being made in the other food plate scripts so they all read alike.

In hotdog_ketchup, each accepted piece bumps `value`, and then a private method called `fun` runs. That method checks whether `value == 2`, resets the counter to 0 and, per its summary, hides the second hint hand. It is called from two trigger branches: once after the sausage is parented to the plate and `hand2` is shown, and once in the "sausageketchuphotdogs" branch after the ketchup layer animator is enabled and before the three-second wait. The name `fun` hides all of this. Fishburger and beef_burger have the same pattern with thresholds of 5 and 7, so I'm renaming the helper in all of them to one name, `check_complete`.

This is a pure rename. The body, the threshold of 2 and the call order stay as they are. Because the method is private and not a Unity message, nothing outside the class should call it by name. It's still worth a quick search for any string-based invocation such as SendMessage or Invoke that passes "fun", since a rename would break that silently. A useful check is that the hot dog step still completes after both pieces land.